The airship test suites read and write a ship's networked state in many different ways. Some call the component chain inline each time, some keep a private helper (one file calls it `data`, another `Zdo`), and some go through a local variable. The same lookup is written out in every file and applied to ships, item drops and players alike. I want all the test files to reach that state one consistent way through the shared test host. Each test's assertions and behaviour should stay exactly as they are. This should cut the noise and the copied helpers.

Right now this test file reaches a ship's ZDO in two ways. Some tests call `ship.GetComponent<ZNetView>().GetZDO()` inline: the shell-HP sink test, and the coal-bunker test that stores the result in a local `data`. Other tests use a private static helper, `data(GameObject ship)`, which does the same call. That helper backs `Hull`, `Damage`, the removal-refusal test's coal and burner checks, and the ladder-folded setup on the Sokol. The other test files repeat the pattern. One has its own `Zdo` helper. Others write the full chain inline on ships, on `ItemDrop` components when summing stacks, and on a `Player` when checking the attach animation bit.

The cause is plain duplication. No shared test utility exposes this lookup, so every fixture writes its own copy. The lowercase `data` helper also reads oddly beside the `ZDO data` local variable in the same file.

I'll have every site go through `Host.Data(...)` on the shared test host, and drop the per-file helpers. The obvious alternative is to promote the existing `data` helper or keep a private one per file. That keeps the spread going and doesn't help the `Zdo` file or the inline sites elsewhere. The call sites pass a `GameObject` (ships), an `ItemDrop` and a `Player`, so `Host.Data` has to take any component or game object, not only a `GameObject`. Probably the cleanest way is to accept a `Component` or `GameObject` and resolve the `ZNetView` from there. I need to check how `Host` is defined and confirm the overloads fit all of these uses. `Hull` keeps its 1800f default on `ZDOVars.s_health`, and `Damage` still writes 600f shell and 1700f health.

Edge cases: the helper must behave exactly like the inline chain. It should return whatever `GetZDO()` gives, with no validity check added that could change a test's outcome. That matters where a ship is reloaded with `GameHost.Reload`. After a reload the test must call `Host.Data` on the new object, and the existing code already reassigns `ship` before using it. In the removal test, `Host.Data(ship)` is called twice inside one tuple. That is harmless because each call re-resolves the same ZDO. In the drop test, the `IsValid()` filter still uses `GetComponent<ZNetView>()` directly. That call isn't about data access, so I'll leave it alone.

No new test is needed. This is a refactor of test code, and the existing assertions are what should stay fixed: sink speeds near 0.6 and 1.2, the coal and burner tuple (0, false), the 110 wood and 30 coal drops, and the passenger ID. If the whole suite still passes once every file is switched, the helper does the same thing as the code it replaces.